The Load Game dialog, like Save Game and the Other Images button in New Game, should stay open when the user's choice is not usable: no file picked, an empty save list, or an empty or declined save name. Today whether it stays open depends on the platform's button-close timing, so it may close anyway. These dialogs should behave the same everywhere.

Today btnLoad relies on the DialogResult OK set on the button itself to close the form after the click. The handler runs its checks and clears OKToExit, with a message box when a list exists but no filename is chosen. frmLoadGame_Closing then cancels that one close and resets the flag. This only works if the Click handler finishes before the button's own DialogResult starts the close. That ordering is a framework detail, and probably differs under Mono, so the veto can arrive too late. I want the order to be explicit. The handler sets Me.DialogResult = DialogResult.OK as its last statement, so every check and the clearing of OKToExit happen before any close is attempted. Closing then works as before.

I keep the OKToExit and Closing pattern rather than skipping the assignment on invalid input. That matches btnSave in frmSaveGame and btnOtherImages in frmNewGame, which get the same treatment. I also update the comments that describe the ordering. The DialogResult on the button itself probably has to be cleared in the designer, which still needs a look. A test should click btnLoad with an empty list and check on a later message-loop tick that the form is still visible.